In ChooseCardMenuController, the colour values are passed around under the terse name "CC". It appears as a local in the event handler and as parameters in setupChooseNumberPanel and setCardColor. This reads poorly and clashes with how the rest of the class names things, such as showChooseNumberPanel's parameter. The aim is to make the naming consistent and readable without changing any behaviour.

The event handler reads parameter 1 from eventData, casts it to CardColor and stores it in a local called CC. It then passes that local to showChooseNumberPanel and setCardColor. setupChooseNumberPanel switches on a parameter also named CC to pick a sprite from ReferenceHolder.instance for each colour image. setCardColor assigns its CC parameter to _card.color. showChooseNumberPanel already calls its parameter cardColor, so the class mixes two styles, and the all-caps abbreviation looks like a constant. I'm renaming each of these to cardColor to match.

This is purely a rename, so there's no call-site impact except for callers that use named arguments. Parameter names in C# only matter to callers that use named arguments. setCardColor is public, so I'd still check quickly whether anything calls it with "CC:". No logic, casts or switch cases change, and the spot id handling is untouched. A rename like this needs no new test. Confirming that the project compiles, and that choosing a card still sets the colour and shows the right sprites, is enough.